Reading a CONTRL message fails to give the sender and recipient qualifiers from UCI as plain values. In C_S002 and C_S003, the D_0007_2 element is typed as a composite and not a string, so something like "ZZZ" or "14" cannot be read back. These qualifier fields should deserialize to their text.

In the CONTRL definitions, C_S002 declares D_0007_2 as a C_S002, and the comment on it says each C_S002 can hold a further one. C_S003 declares its D_0007_2 as a C_S002 too, and its comment says so, not C_S003. In EDIFACT the second element of the sender and recipient composites is the code qualifier, which is a simple data element. A self-nested composite there is wrong and probably keeps the deserializer from putting "ZZZ" or "14" anywhere readable. The fix is to make both D_0007_2 properties strings with the same XmlElement Order = 1, and to drop the misleading comments. D_0004_1 and D_0010_1 are already strings and stay as they are.

A test should feed in a UCI segment like "UCI+42+SENDER:ZZZ+++RECEIVER:14+4". It should check that S_UCI.C_S002.D_0007_2 is "ZZZ", C_S003.D_0007_2 is "14" and D_0083_6 is "4". It should run for both CONTRL versions D:3 and 4:1. Any code that builds these as nested objects still needs a look.